The PDF side of the preview control does not work with the current PDF viewer control. Viewer events that the preview is wired to have no handlers, so the zoom caption does not follow fit modes or window resizing. The last search is not kept for documents opened later, and the toolbars do not refresh when the selection or tool changes. The project-type checks for auto-export and password storage do not use the project type the program actually has. Users also need to create a task for the current reference from the preview, with any PDF selection attached as the task's passage.

This partial class of the preview control covers the PDF viewer. It reads selections through `GetPdfContentInfo`, which filters by a params array of content types, where a null array accepts any type. It shows message boxes and keeps the viewer up to date in `UpdatePdfViewer`. It also auto-exports annotations, prompts before deleting PDF links, and stores a validated PDF password. The viewer it drives is `PdfViewControl` from the `ZenlaNia.Citavi.Controls.Wpf` namespace. That control raises `SearchExecuted`, `SelectionChanged`, `ToolChanged`, `ViewerSizeChanged` and `ZoomChanged`, and none of them has a handler here yet. Its documentation says `SearchExecuted` carries the `PdfSearchInfo` as its sender, so I need the namespace import.

Two conditions compare `CurrentProjectType` with `ProjectType.ProjectReading`. The type to test is `ProjectType.DesktopCloud`, so I switch both checks to it. Auto-export is then skipped for that type, and only that type goes on to store a password. The nearby comments still talk about ProjectReading; I keep that in mind as something to tidy. The delete-link prompt passes `selected: true` to `AddRadioButton` by name. The message box's parameter is probably named differently, so I pass the value by position. I also rename `UpdatePdfViewer` to a public `OnApplicationIdle`, because it is the hook the owning form calls when the application is idle. I still need to check every caller of the old name across the other partial files.

The handlers stay small and reuse what the control already has. `SelectionChanged` calls `UpdateToolbars`, and `ToolChanged` calls `UpdateToolbarForPdf`. `ViewerSizeChanged` forwards to the zoom handler, because a fit mode changes the effective zoom when the viewer is resized. The zoom handler returns early if there is no viewer or the preview is not showing a PDF. It reads `CurrentZoom` back from the viewer instead of trusting the value last set, because fit-width and similar modes compute their own zoom. It stores the rounded percentage in `_currentZoom` and writes it as the caption of the "ZoomValue" tool. While it updates, it sets `_eventsSuspended` so the caption change does not feed back into zoom handling. It restores the previous value in a `finally` block instead of forcing it to false, so an outer suspension survives. The search handler saves the `PdfSearchInfo` on the parent main form as `LastPdfSearch`. It does nothing if there is no main form or the sender has another type.

For tasks I add `NewReferenceTask`, with an optional `KnownTaskName` and a flag that focuses the assignee field, which suits a discussion that needs a partner. It returns if there is no active reference or the top-level control is not a `ProjectShellForm`. It reads the selection only when the preview shows a PDF. It calls `GetPdfContentInfo` with a word count of -1, quads only, and a null type list so that any selection counts. It passes the annotation, or null, and the sources, or an empty sequence, to `ShowTaskItemForm`. The focus lookup uses null-conditional access, in case the form has no control for `AssignedTo`.

Other cleanups go with this. The filter parameter becomes `contentTypes`, so I must check for callers that pass it by name. A `ShowMessageBox` overload takes a caption array and the checkbox result, with the first option preselected, because that is the usual call.

Tests should pin down several things. A zoom of 1.234 shows as "123%". `_eventsSuspended` keeps its prior value after the zoom handler runs. Resizing updates the caption the same way zooming does. A search with a non-`PdfSearchInfo` sender leaves `LastPdfSearch` alone. A new task without a PDF selection opens with no annotation and no sources, while a selection of any content type is attached. Auto-export is skipped for `DesktopCloud`, and password storage happens only for it.